The interop declarations for the Winsock socket address lookups use two private structs with the opaque one-letter names `b` and `c`. Anyone reading or maintaining the `getsockname`, `getpeername` and `inet_ntoa` P/Invokes can't tell what these types represent. Give them names that match the native Winsock structures they mirror, without changing how marshalling behaves.

Right now `b` wraps a 4-byte ByValArray field called `sin_addr`. `c` holds `sin_family`, `sin_port`, a `b` field and an 8-byte `sin_zero`. Both are clearly the managed layouts of Winsock's `in_addr` and `sockaddr_in`. The field names already follow the native ones, but the type names carry no meaning, so `ref c name` and `inet_ntoa(b a)` read as puzzles. I'll rename the structs to `in_addr` and `sockaddr_in` to match the Windows headers. That is the convention people expect in P/Invoke code and makes the signatures easy to check against the documentation. I'm not adding any abstraction on top.

This is a pure rename. Field order, types, `StructLayout(LayoutKind.Sequential)` and the `SizeConst` values all stay as they are, so the marshalled bytes don't change. Every reference has to move with it: the nested field type inside `sockaddr_in`, the two wsock32 imports and the ws2_32 `inet_ntoa` import. Other code in this file that declares locals of the old types, probably code that computes `namelen` or reads the result, still needs checking so that it compiles. A test only needs to confirm that local and peer address and port lookups return the same values as before.